Clean up some wasteful code in the RSS news code. Several spots create objects or variables that are never used or only add noise. One is an AboutBox window built on every feed fetch. Others are a throwaway array made on every swap in the history sort, a work array allocated on every reset, and a redundant first assignment when building launch arguments. Behaviour must stay exactly the same.

In the history sort, each pass of the inner swap loop over the five columns allocates a new five-element string array. It stores one value in it at index y and reads it back. A plain string local does the same job with no allocation. When the external application is launched, arg is first set to aplArg and then at once overwritten by aplArg with $M replaced. The first assignment is dead, so I can fold the two into one declaration. The $U and $T replacements and their order stay unchanged.

In the feed fetch, an AboutBox form is constructed next to the HttpWebRequest and never used. That is not just waste: a Form allocates window resources and is never disposed. I should still check that the AboutBox constructor has no side effects the program relies on, though it probably has none. In the reset routine, workItems is allocated as rssItemsMax by 3 and never read afterwards, and I need to confirm nothing later in that method touches it. I am making no broader refactor. These are local, behaviour-preserving edits. A check should show that history still sorts descending with all five columns swapped together, and that the launch arguments still expand $M, $U and $T as before.